The console window hosts (program output, GDB server, virtual GDB) are wired to the debug session's consoles through calls and types whose names say nothing: a console-kind enum, a per-console state value with single-letter fields, and single-letter methods for subscribing and looking up state. This makes the console hand-off hard to read, review and maintain. I want this code to use the session's readable console management interface, with named console types, a named handle carrying the console and its timestamp setting, and a proper change event. Routing, activation and combined versus separate window behaviour should stay as they are.

Today each ConsoleWindowHost keeps a console kind of type hc4.j and a pending state of type uz. When a query comes in, HandleStateChanged clears the build pane if the kind is Program, resets the pending state, gets the console collection through result?.s4(), registers ApplyPendingState through consoles.i(...), then reads the current state with consoles.k(consoleKind) and applies it at once. ApplyPendingState ignores other kinds, stores the state when separate consoles are off, disables the window when state.b is null or combined mode is on, and otherwise activates the window with state.b as the console and state.a as the timestamp flag. It is unclear from the names alone what hc4, uz, s4, i, k, a and b stand for, and that is the problem.

The session now exposes a ConsoleManager with a nested ConsoleType enum, a Consoles property on GdbCompletionHost, an All collection of entries that each carry a Type and a State, and a BestConsoleChanged event. The state becomes a ConsoleHandle with Console and AccumulateWithTimestamps. I'll switch the field types, the Initialize2 signature, the comparisons and the three RegisterConsoles calls to the named enum values. I keep the order of subscribing first and then applying the current state, because the comment there explains why: output produced before the subscription must not be lost.

The biggest semantic shift is that the old state was a value that could be reset with default(uz), while ConsoleHandle is a reference, so the pending state resets to null. Every place that read .b on it has to tolerate null: the "no output" check in ApplyPendingState becomes state?.Console == null, and ActivateConsole checks pendingState?.Console. WritePendingOutput still dereferences pendingState directly; it only runs through ActivateConsole after that null check, so it is reached with a non-null handle, but I should keep that coupling in mind.

For the lookup I'll use LINQ over consoles.All with FirstOrDefault on the matching Type, which needs System.Linq imported. One thing I still have to check is whether All always contains an entry for each of the three kinds; if an entry can be missing, reading .State off the FirstOrDefault result would fail, and I would rather know that than assume it. A dedicated lookup method on the manager would avoid the question, but I'll look at what the manager actually offers before deciding.

Other files change along with this one: wherever ConsoleManager, ConsoleType and ConsoleHandle are declared, and the Consoles property on GdbCompletionHost. The event handler signature must match BestConsoleChanged exactly, taking the kind and the handle, so ApplyPendingState's parameters change to those types. I also want to confirm that re-subscribing on every query behaves the same as the old registration did, since HandleStateChanged can run more than once per host.

Tests should pin down the observable behaviour: a Program host clears the build pane on query; a null Consoles result returns false; a handle with a console in separate mode activates the window with that console and its timestamp flag; a null handle or null console disables the window; in combined mode the window is disabled while the handle is kept, and a later ActivateConsole writes it out; and updates for another console type leave a host untouched.